When a SimMan scenario file sets lung resistance for the right or left lung, loading it leaves the resistance-change checkbox unchecked and the sliders disabled. The sliders also stay at their old positions. After loading, the controls should be enabled and positioned to match the resistances from the file.

Right now the loader sets resistanceChangeCheckBox.Checked to false at the start, and the comment above it admits that in SimMan mode no branch checks it again. The right- and left-lung branches only compute rightLungResistance and leftLungResistance with the double resistanceConverter call, which snaps to a slider step and inverts. Nothing updates the controls, so the UI falls out of step with the loaded model and the sliders stay disabled.

In each branch that actually reads a value, I will set the checkbox to true and set resistanceRightSlider or resistanceLeftSlider to resistanceConverter(tmpFloat) - 1. That is the same step index the stored value is built from, so the slider and the value agree. I keep the early reset so files without resistance entries still load with the box cleared. The misleading comment needs rewording. A test should load a file with, say, 0.5 for one lung and check the box is ticked and that slider sits on the matching step. It should also load a file with no resistance and check the box stays unchecked. Setting the slider value may fire a change handler that recomputes resistance; that probably still needs a look.